The PDF signing code in the BELTANOR namespace has small bits of clutter that make the signing path harder to read and review. There is a redundant ToString on values that are already strings, a stray doubled semicolon, a needless cast on an integer constant, throwaway temporaries for the signing date and the signed bytes, and a read loop that hardcodes its buffer size instead of using the buffer's own length. I want this cleaned up so the signature code is easier to maintain, with no change at all to the PDFs it produces or to how signing behaves.

The signing routine builds a PdfStamper according to signatureType. It fills a signature dictionary with Ft, Filter, Subfilter, M, Name and the rest, and calls PreClose with a Contents reservation of 1024 * 10 * 2 + 2. It then hashes the RangeStream in chunks and copies signedData into a 1024 * 10 byte array that is written as hex Contents on Close. All of that is correct. The problems are noise: a double semicolon after the approval CreateSignature call, an (int) cast on an expression that is already int, a DateTime, PdfDate pair of locals used only once, and an alias sg for signedData used only for the copy.

I plan to inline these rather than rename or restructure anything. Putting new PdfDate(DateTime.Now) straight into dic.Put for M gives the same kind of value, read just after the Ft, Filter and Subfilter entries are put instead of just before them. Copying directly from signedData reads the same array as before. Dropping the cast leaves the constant unchanged. In the earlier loop that fills signaturefields, names[jj] is probably already a string, so ToString adds nothing. I should confirm the element type of names before removing it, because if it is some other type the assignment will stop compiling.

The one place that needs care is the read loop. Passing buff.Length instead of 8192 is the same value today, since buff is allocated as new byte[8192]. The gain is that if the buffer size is ever changed, the count passed to Read cannot drift from the real size. I am leaving the 8192 in the allocation as it is. The Contents reservation sizes also stay untouched: the 1024 * 10 copy target and the 2x plus 2 hex reservation still match. If signedData were ever longer than 1024 * 10, Array.Copy would throw, exactly as it does now, and I am not changing that.

No other file should need changes. To check the result, I would sign the same PDF with each signatureType before and after the change and compare the outputs. The Signature dictionary entries and the Contents length should be identical, and the signature should still validate. Only the timestamp in M and the signature bytes themselves are expected to differ between runs.